The UI tests carry noise that hides what they check: a redundant cast on the result image's file path in the cumulative-image test, and elsewhere a bare number for a message's content type. The tests should read clearly and still assert exactly the same behaviour.

In the cumulative-image test, after the page becomes a CumulativeImgedPage, I find the "resultimg" Image, cast its Source to FileImageSource, and then cast File to string. File on FileImageSource should already be a string, so the outer (string) cast adds nothing. It suggests a conversion that does not happen. I am dropping only that cast. The cast to FileImageSource stays, because it is what makes the test fail loudly if the page ever shows a different kind of image source. Nothing about the path handling changes: Path.GetFileName, the album-directory check and reading the file's bytes all use the same value.

The same cleanup applies in the chat test. There the check for m.ContentType == 2 should compare against the named Chat_Image content type, so the test documents its intent rather than relying on a magic number. No new assertions are needed. The existing tests must keep compiling and passing with identical checks, and that confirms the edit changes only how they read.